Spline points can only be a corner or a generic "bezier" point, so there is no way to keep a point's two handles opposite and equal while editing. I want three clearly named handle behaviours: corner, mirrored and free. Existing points and constructor calls should keep behaving as they do now.

Right now `SFSplinePoint` sets `PointType` to `EPointType.EPointType_CORNER` when its constructor gets `isCorner`, and to `EPointType.EPointType_BEZIER` otherwise. The field also defaults to BEZIER. "Bezier" says nothing about how the handles relate, and the prefixed member names repeat the type name. I'm redefining the enum with three behaviours: Corner, Mirrored and Free. The non-corner case maps to Free, not Mirrored, because the constructor receives explicit `left` and `right` positions and stores them as given. Free leaves them as set, while Mirrored would imply reshaping handles the caller chose on purpose. I'm keeping the `isCorner` bool on the constructor so callers don't break, and the field default becomes Free.

Every other use of the old member names has to move over, probably in editor and handle-update code. Any saved data that stores the type as an integer needs a look, because the member order changes. A test should check three things: `isCorner` true gives Corner, false gives Free with `_leftPos` and the right handle unchanged, and a point with no explicit type defaults to Free.